In the code that finishes loading ship assets, the local variable that holds the loaded "ShipAssets" entry is called collisionDetectionData. It has nothing to do with collision detection. It holds the textures, models, normal maps and sound effects for the speed modifiers, the Guvnor and the ships. The wrong name makes this already fiddly unpacking code harder to follow, because the data is popped from the back of the lists in reverse order. Readers could easily think collision logic is involved. The variable should have a name that says what it holds, and behaviour should not change.

When the loader reports a "ShipAssets" item with counter 3, this block copies that loadedData entry into a local and takes it apart. It pops a texture, model and normal map for each speed modifier from the end of the lists. It gives the next remaining entry to the Guvnor, along with the last two sound effects, which are his launching and collected sounds. Whatever is left maps by index onto loadingShips to build shipContent templates, and each ship's sounds are popped off the back. The local doing all this is named collisionDetectionData, even though nothing in the block touches collision. The closest thing is the collisionSphereRadius passed to the Guvnor, and that comes from guvnorData, not from this variable.

The cause is only a misleading name, probably copied from a similar load block somewhere else. No logic is wrong. But this code depends heavily on order: the comments explain the reverse-append unpacking, index bookkeeping like GuvnorIndex, and the Count - 2 and Count - 1 offsets for sounds. A misleading name here costs more than usual, because readers need to trust that the list being drained is the ship asset bundle.

I'll rename it to loadedShipAssets. That matches the "ShipAssets" identifier it is selected by, and the lists it holds (loadedTextures, loadedModels, loadedNormalMaps, loadedSoundEffects). I also considered reading through loader.loadedItems[i] directly and dropping the local. That would make the many Count - 1 expressions much longer, and it would hide the fact that the lists are being drained in place. Restructuring the unpacking into helpers is also possible, but that is a larger change than a naming fix needs. It would also risk the careful ordering the comments describe.

Every reference inside the block has to change together. That covers the meshes foreach over the last model, the speedModifierContent.addLoadedContent call and its three RemoveAt calls, and the GuvnorIndex computation and setContent arguments. It also covers the two sound lookups and their removals, the three RemoveAt(GuvnorIndex) calls, the ship loop bound, the shipContentToAdd assignments, and the per-ship sound popping. The name is local to this block, so nothing outside it should depend on it. Still, I should search the project for any other collisionDetectionData use that refers to this same value. I will not touch unrelated uses that might have a real collision meaning.

loadedData may be a class, which would make the local share its lists with the loader's entry. If it is a struct, the local holds copies of the list references. Either way the RemoveAt calls mutate the same List objects as before, because only the identifier changes. The edge cases stay exactly as they are: zero modifiers, and the assumption that exactly one Guvnor entry and two Guvnor sounds sit at the tail. Ships with no soundIDs also behave the same, since the inner loop simply doesn't run.

No new test is strictly needed for a rename. The build compiling proves no reference was missed. The existing loading path should still build the same number of ship templates, give the Guvnor his two named sounds, and register each ship's sounds under its soundIDs in the original order. A test that checks those assignments against a known set of loaded assets would guard this ordering against later edits.